Button presses made while a player overlaps a door, a pickable item or a smashable object are unreliable. In a frame with no physics step the press is lost. In a frame with two or more physics steps a single press can count twice, so a smash lands two hits or a door or pickup fires again. Each press by a player should register exactly once, whatever the frame rate or the number of physics steps in the frame. That way smashing feels consistent and an item's required hit count means the same on fast and slow machines.

Right now OnTriggerStay2D calls Input.GetButtonDown directly for the door (A), the pickable item (X) and the smash button named by item.buttonToSmash, combined with Giocatore. The doc comment on that method already admits the problem. OnTriggerStay2D runs once per physics step while overlapping, but GetButtonDown is true for a whole rendered frame. If a frame has zero physics steps, the press is never seen. If a frame has two, both steps see it and the press counts twice.

My fix is to decouple frame input from physics steps. Each frame I read the presses for A, B, X and Y with this player's suffix into a pending set. In FixedUpdate I move the pending set into a per-step set and start a fresh pending set. The trigger callbacks then check only that per-step set. A press made in a frame with no step waits for the next step, and in a frame with two steps only the first step sees it, because the second one gets an empty set.

I guard the read with Time.frameCount so it happens once per frame. I also call it from FixedUpdate, because FixedUpdate runs before Update in a frame, and without the read there a press would wait an extra step. I call it from Update too, placed after Update's early return, so frames without a step still capture presses. I considered only moving the checks into Update, but OnTriggerStay2D is where the overlapping collider is known, and tracking overlaps separately would be more churn.

One edge case: the X pickup already defers setting the item so the same press isn't reused. I'll keep that as is. The test should press B1 once and run two frames of 0.04, expecting exactly one extra "Hit Effect". It should then press again and step 0.01 twice, again expecting exactly one extra hit. That pins the once-per-press behavior in both frame shapes.